Database connections in the note search and save routines are left open when something goes wrong. If a query or insert throws partway through, the Close call is skipped and the connection leaks, and repeated failures can exhaust connections or lock resources. Connections should always be closed, whether the operation succeeds or fails.

The search routine creates a DBCONN, calls Open, resets s_cnt.Text to "0", runs its query and fills the results, sets s_cnt.Text to the count, and only then calls con.Close(). The save routine builds an insert string, calls con1.ExecuteSQL, then con1.Close(), then shows "저장되었습니다" and reloads. In both, any exception raised between opening and closing skips the Close. A bad value, a dropped link or an error while reading rows would all cause that. I want cleanup to happen no matter how the block exits.

A using statement would fit if DBCONN implements IDisposable, but I haven't confirmed it does, or that its Dispose closes the connection. Wrapping the body in try/finally with Close in the finally works with the class as it is. I'm leaving Open outside the try, because if Open itself fails there is probably nothing to close. The exception still propagates, so in the save path the message box and reload are skipped on failure, which is right. A test should make ExecuteSQL or the search query throw and check that Close still runs.